The MidaTo platform service no longer compiles against the current shared models and interfaces. The referral-details mapping sets fields that the target or source types apparently no longer carry, the pending Amplitude event cache expects an extra argument on its caching call, and some namespace imports point at namespaces that are no longer needed or present. I want the service to build cleanly again and keep mapping referral details and caching offline or failed analytics events as it does now, so the wider platform builds and ships.

Today the referral-details mapping copies Title, Description, OrganizationName, Category, Image, Categories, ReferralType, ReferTo, ServiceWeblink and ServiceEmail into the result, with each value defaulting to an empty string or list. The compile failures probably come from Category and Email on the result side, or Category and ServiceEmail on the details side, and they need a check against the current model definitions. If those members are really gone, I drop the Category and Email assignments and keep every other field, ServiceWeblink feeding ExternalReferralLink included, exactly as it is. I don't invent substitutes for the dropped fields. Anything that read Category or Email off the mapped object also needs a look.

In TrackEvent the service caches an event in two places: once when it decides to store the event for offline sync, and once when a send fails and the event is kept for retry. Both currently call CacheEventAsync with the JSON content and an event type that falls back to UnknownSignInFailureCategory. The interface now seems to take a third boolean. I pass false at both call sites for consistency. What that flag means still needs confirming on the interface, so that false doesn't quietly change how cached events are replayed. The unused Providers.Configuration and Shared imports go too, since they probably fail to resolve.

Related files are being realigned the same way: FilebackRequest parameter names, enum member names and a MessageBoxYesNoDialog position value all change. So I treat this as API alignment rather than a behaviour change. A test should pin down that the mapping still fills the remaining fields with empty defaults when details are null. It should also check that both cache paths call CacheEventAsync with the fallback event type and the false flag.